The lookup of a patient's name, sex and age by chart number in injukSeek returns nothing to callers. It always behaves as if no record exists, so screens that rely on it show blanks. It should fill in the caller's name, sex and age from the wj record.

Right now injukSeek builds a SELECT on wj by wj_chart but never runs it. mDT is a fresh, empty DataTable, so Rows.Count is always 0 and the not-found branch always runs, clearing Suname and Sex. On top of that, Suname, Sex and Age are declared ByVal, so whatever the routine assigns stays inside it and never reaches the caller. Two fixes are needed: run the query through My_SELECT(myCon, SqlQry, WSREC.DBDir) as other routines probably do, and make the three output parameters ByRef.

Returning a structure or a tuple is an option, but ByRef keeps the existing signature shape and call sites. I still need to check that every caller passes variables rather than expressions, since ByRef to a literal or other non-assignable expression would silently drop the result. Chart is concatenated straight into the SQL. Tests should pin down two cases: a known chart fills all three outputs, and an unknown chart gives empty strings.